Two tests that check how a generated rom turns into commands each carry their own copy of nearly the same rom XML, along with the same parse-and-expect-one-command boilerplate. The two XML strings differ only in the packet index used by the `arg::fw` set: `0` in one and `-1` in the other. Because of this, a change to the rom shape has to be made twice, and a reader has to compare long strings to spot the one meaningful difference. The tests should express that difference directly while keeping exactly the same assertions and coverage.

Right now `AGeneratedRomBecomesCommandsWhoseSetsFillTheOperation` and `ASetFromTheLastPacketFollowsThePacketCountEachTime` each build a rom XDocument, create an `OperationBase(null, null, "test")`, parse the rom through `operation.RomManager.Parse` into a command list, and call `Assert.Single` on it. Each rom has a single command named `c`. That command sends `0102`, expects one packet, and sets `arg::fw` from position 1, length 2, of one packet. The only textual difference between the two roms is the packet index attribute, and that index is the very thing the second test exists to exercise.

I plan to pull the shared setup into a private static helper that takes the operation and the packet index as a string and returns the single parsed command. I leave the operation outside the helper because both tests inspect state on that operation after feeding packets, so the caller needs to hold on to it. A different design would hand back both the operation and the command, or would build the operation inside the helper. Passing it in is simpler, and it keeps the test body honest about which object the assertions read from. I pass the index as a string because it goes straight into the XML attribute, so the helper avoids any formatting step. A one-line comment on the helper will describe what the rom does so nobody has to parse the XML string in their head.

Nothing else needs to change. The assertions stay exactly as they are. The first test still checks that `SendingPackets` is `0102`, that `ReceivingPacketNumber` is 1, and what gets filled after `AABBCCDD`. The second still loops over `AABBCCDD`→`BBCC` and `11223344`→`2233` to show that the last-packet index tracks the packet count. I need to confirm that the single-command assertion still fails the test when parsing yields zero commands or more than one. Returning `Assert.Single(commands)` from the helper keeps that behaviour.